The WebClient subclass used for the Yandex payment plugin's API calls is named MyWebClient. That name says nothing about why the subclass exists, which is to override GetWebRequest, probably to set a request timeout. Rename it so its purpose is clear to anyone reading the plugin code.

The plugin serializes the request, logs it with the idempotency value, and then creates a MyWebClient. It sets UTF-8 encoding and adds the X-YaTaxi-Api-Key header, plus an idempotency header when one is given. MyWebClient subclasses WebClient and overrides GetWebRequest. The override body is not in front of me, so I should check it before writing the new name into the codebase. I expect it sets a timeout on the request, and the name I pick only holds up if it does. A generic "My" prefix hides that behaviour, so the next reader has to open the class to see why the stock WebClient isn't used.

This is a pure rename. The class keeps its GetWebRequest override unchanged and the call site just creates a TimeoutWebClient instead, so behaviour stays the same. I still need to search the project for any other uses of MyWebClient, since the class is public. A build that compiles cleanly is the main check. There is no new logic that needs a test.